The Oracle script execution code misbehaves in several ways. If a statement fails, the reported "Error line" is often the wrong line, because blank lines are skipped and the one-based number from Oracle is used as is. Failures leave commands and connections open. On success, a shared transaction's connection is closed. Blob placeholders are detected too loosely, and parameters from earlier statements carry over to later ones. TimeSpan values map to a timestamp type. Starting a new transaction leaks the old connection. Error reports should be accurate, and resources should be released without breaking transactions.

The plain script runner loops over the parsed statements. When Oracle throws, it pulls the number after "line " from the message, splits stmt.Text on CR and LF with RemoveEmptyEntries, and indexes that array directly with the number. Two things are wrong here. Dropping empty entries removes blank lines, and a CRLF pair also leaves an empty piece between the CR and the LF that gets dropped too, so the indexes stop matching the statement's real lines. Using the one-based number as a zero-based index shifts the result by one, and the last line can never be reported. I will turn CRLF into LF first so that each line break counts once, keep the empty entries, accept only 1 through Liness.Length, and read Liness[errorLine - 1]. Any other number still rethrows the original exOra.

Resource handling is the second problem. Both methods dispose command.Connection at the end without any condition. When _Tx is set, that connection belongs to the shared transaction, so one successful script call closes it for everything that runs after. On failure, the rethrow in the first method and the message return in the second leave both the command and the connection undisposed. I will make every exit path the same: dispose the connection only when _Tx is null, and always dispose the command. Wrapping the body in try/finally is a possible alternative, but the catch block builds a new exception partway through. Disposing explicitly at each exit matches how the code is already written and keeps the change small.

In the blob runner, the search pattern ":h*_*" is used as a regular expression. There it means a colon, then any number of 'h' characters, then any number of underscores, so it matches any colon in the text, including ones inside strings or PL/SQL assignments. The tags look like ":h" followed by eight hex digits, an underscore, and eight more hex digits, so I will match that shape exactly. The command is also reused across statements and never has its parameters cleared, so a later statement still carries earlier bindings, which Oracle probably rejects as unused or mismatched. I will clear the parameters at the start of each statement and skip a tag that appears twice.

One point needs care. The duplicate check looks up paramName, but the value is added under paramName.Substring(0, 18). I still need to look at how paramName is built. If it is longer than 18 characters, the check will never find the entry that was added and will not stop a second binding, so the name checked and the name added have to match.

Two smaller fixes. The type mapper sends TimeSpan to OracleDbType.TimeStamp, but a TimeSpan is a duration, so OracleDbType.IntervalDS is the correct type. PrepareTransaction disposes the old _Tx but not the connection it was opened on, which leaks one connection each time it is called. I will save _Tx.Connection before disposing the transaction, then dispose that connection if it is not null.

Tests should cover these cases. A script with blank lines and CRLF endings whose error is on a known line should report that exact line text. An out-of-range line number should rethrow the original Oracle message. A run inside PrepareTransaction should leave the transaction's connection usable after it succeeds and after it fails. A blob script with two statements should bind only its own tags in each, a repeated tag should be bound once, and a bare colon should not be treated as a tag. TimeSpan should map to IntervalDS. Calling PrepareTransaction twice should close the first connection.